The copy constructors and destructors for the CORBA sequence wrappers in Module1 each go through their own separately named helper and view the sequence through an opaque type. StringList and FloatList copies, and the release paths of FloatSeq and the other sequence and reference wrappers, should all use one shared sequence implementation with typed signatures. Copying or destroying a sequence should then follow the same ownership and buffer-marker rules as every other sequence. When two code paths each handle sequence memory their own way, one can free differently from the other.

In this part of Module1, CopyConstruct for StringList casts both pointers to kj* and calls fqd. The cloning path that uses the copy pointer makes the same call, reading the source pointer out of the first int of source. FloatList does the same with kl* and fqf. The Destroy overloads for FloatSeq, ef, eq, es, eu, ew, ez, fb and fd each call a different three-letter helper: fsn, frs, fsd, fsf, fsh, fsj, fsl, fsn again and fsq. Each casts to its own element-layout type. The two reference-sequence release paths read the buffer at offset 12, call fst or fta when it is non-zero, and then zero that slot.

Those callees are a set of near-duplicates. Each one has to get the ownership flag at +8 and the buffer at +12 right by itself, and I can't tell from the names alone whether they do. The shared sequence code now has a typed string-sequence copy, efm on _CORBA_Sequence_String*. Its freebuf checks the "SQST" marker ahead of the buffer, skips the shared empty string, and reports a buffer without the marker instead of freeing it. I want StringList copies to use it so every string sequence is copied and released by one set of rules. FloatList has the same layout as FloatSeq, whose Destroy already casts to fc*, so its copy can go through fso on fc* as well.

I could keep the old helpers and only rename them. That leaves the duplication where it is, so I'd rather route every call to the typed implementation. The destroy calls become ReleaseSequenceBuffer, overloaded by element type (fc*, eg*, er*, et*, ev*, ey*, fa*, fe*). Every wrapper's Destroy then reads the same, and the compiler picks the overload from the cast. The POA and DynAny paths get typed frees that take PortableServer.POA** and DynamicAny.DynAny**, instead of a bare uint handed to fst or fta. The null check before the free stays where it is, and so does zeroing offset 12 afterwards.

Edge cases. A StringList copy must deep-copy each string but leave null and the shared empty string as they are, because efm's element assignment treats those two specially. If it doesn't, destroying the copy would free the shared empty string. A source whose buffer it does not own must still be copied, and the copy must then own its new buffer. In the cloning path the copy can be null, and then nothing is constructed. I keep the done flag and the result handling unchanged. For the reference sequences, a zero buffer must still skip the free call and still have its slot zeroed.

What else needs a look: fqd, fqf and the fsX/fst/fta helpers probably have no callers left after this, so I should search for them and remove them or leave them alone on purpose. I also need to confirm that a ReleaseSequenceBuffer overload exists for each of the eight element types, and that kj and kl are not used anywhere else in a way that depends on those helpers.

A test should copy-construct a StringList holding a mix of real strings, empty strings and nulls. It should destroy the source and then the copy, with no double free and no bad_param report, and the copy's contents should match. It should do the same for FloatList and compare length and values. It should destroy a sequence that borrows its buffer and check that the buffer is not freed. It should destroy a POA and a DynAny reference sequence, once with a zero buffer and once with a non-zero one, and check that offset 12 ends up zero in both cases.